The headless host can only start from the Title scene, and its input script can only press and release keys or controller buttons. Scenes that are driven mostly by on-screen OnGUI buttons therefore can't be reached or exercised from a script. I want a `--scene NAME` option that starts in a chosen scene, failing clearly if the name is wrong. I also want a script line of the form `<time> click <button label>` that presses an OnGUI button by its label, even when the label contains spaces. Comments in scripts should work reliably and be listed in the usage text.

Right now `Main` registers the scenes and then always loads "Title", so the only way into any other scene is to play through menus by key presses. `ParseScript` first splits the whole script on ';' and '\n'. Only after that does it cut each piece at '#'. Each remaining line must then split on whitespace into exactly three tokens, with the middle one "down" or "up". `Apply` logs the press and tries to map the name to a `KeyCode`, then falls through to other control types.

Scene selection is the simple half. I'll add a `--scene` case to the argument loop and default it to "Title", so existing invocations behave exactly as before. A typo should not silently load nothing. So before `SceneManager.LoadScene` I'll check the name against `Scenes.Names` and print the valid names quoted, which helps when a name has spaces. On a bad name I'll return 2, the same code the loop already uses for bad arguments. I still need to confirm that `Scenes.Names` is a collection that `Contains` and `Select` work on, and that it is filled by `RegisterAll`.

For clicking I'll add a third verb, "click", and a `Click` flag on `Press`. I'll keep `Down` and `Name` unchanged rather than swap them for an enum, because `Apply` and the repeat handling already read those fields. In `Apply`, a click goes to `GUI.Press(label)` instead of the key paths. I need to check that this stub GUI actually exposes such a method and that it matches labels the way OnGUI code draws them. The log line has to name the verb correctly, so the click check comes before the down/up choice.

OnGUI labels often contain spaces, so the three-token rule is wrong for them. I'll split with a limit of 3 so everything after the verb stays together as the name, and trim it, since the last chunk of a limited split can keep stray whitespace. A side effect is that "0.5 down Left Arrow" is no longer a format error. Instead it reaches the name lookup with a name containing a space, and that lookup will fail there.

The comment handling has a real bug. Because ';' splitting happens before '#' is cut, a comment that contains a semicolon leaks its tail into the script as a new line. That usually causes a confusing format error, or worse, a press nobody meant. I'll strip the comment from each newline-separated line first, and only then split what is left on ';'. Empty entries are already skipped after trimming, so I can drop `RemoveEmptyEntries` from the outer split. One limit remains: a label containing '#' or ';' can't be written in a script. That seems acceptable, and it follows from the documented separators. The usage text gets the new option, the click form, and the comment rule.

Tests should cover several cases. A comment holding a ';' must add no presses. "1.0 click Start Game" must parse to a click with the name "Start Game". Malformed lines must still raise a `FormatException` with the new message. Presses must still sort by time. An unknown `--scene` must return 2 and list the scenes, and omitting `--scene` must still start in Title.